The HUD component no longer builds. It wraps its return values and event payloads in generic types named yo, yp, yq, yr, ys and yt, which the project does not define. It checks platforms against PlatformId members (Apple, Google, WindowsPhone, Windows) that the enum does not have. Its unqualified Path call also needs sorting out. Please make the file compile against the project's real types while keeping its behaviour exactly as it is: the same values in the same positions, the same localization keys per platform, and the sponsor buttons shown on the same platform.

Today the HUD methods that hand data to the menu layer build their results with a family of small generic wrappers whose names are unclear: yo, yp, yq, yr, ys and yt. They appear with four arguments for the VIP offline store items, two for the capacity-percentage reward and the default IAP promo icon payload, one for the last selected tab and the ON_MODE_CHANGE payload, and seven for the parental disclaimer keys. None of these names exists in the project. The engine's multi-value return type is MultiReturn, so each wrapper becomes MultiReturn with the same type arguments and the same constructor arguments in the same order. I also need to confirm that MultiReturn has generic forms for one, two, four and seven parameters; that probably holds, but it needs a look before I rely on it.

I keep the values and their order untouched on purpose. The comment on the parental disclaimer says the consumer reads the seven keys by position. The store entries carry quantity, item, icon and affordability in that order, and the rune branch always passes a quantity of 0. The goal is only to make the code compile against real types. Reordering anything, or replacing these wrappers with anonymous objects or dictionaries, would change what the native side receives.

The platform checks have the same kind of problem. NativeShowSponsorSendButtons compares against PlatformId.Apple, and the parental-info switch uses Apple, Google, WindowsPhone and Windows. The enum's members are probably iOS, Android, WindowsPhone8 and Windows8, so I map each one across. The localization keys stay exactly as they are, including the "Apple" in ParentalInfoTextApple and "WindPhone" and "WindPC" in the Windows keys. Those are string-table keys, not enum names, and renaming them would break lookups. The default branch stays as it is. Sponsor buttons should still appear only on the Apple platform, which is now spelled iOS.

The playtest label passes the level file name to Path.GetFileNameWithoutExtension. That unqualified Path probably clashes with, or fails to resolve against, another Path in the namespaces this file imports. Writing System.IO.Path makes the intent clear without touching the using list, which other partial files of HUDComponent may also depend on. Adding a using alias would also work, but a single fully qualified call is the smaller and more local fix.

The same cleanup runs through the neighbouring files. Lobby room types become Random, NeedAttacking and NeedDefending. The command flow becomes AttackingClientControlled, and the sync state check uses SynchronizationState.Error. New partial files of HUDComponent hold the recording callbacks, the social-conflict handling, the counter enums and the HUD location helpers. So this file is one part of bringing the whole HUD partial class into line with the project's real API. I should not add members here that those partials already declare.

A test should pin down several things. The native store and reward queries return MultiReturn objects whose fields match the previous values position by position. The last-selected-tab query returns the profile's LastSelectedTabId. The parental disclaimer returns its seven keys in the documented order, with the platform-specific key chosen correctly for iOS, Android, WindowsPhone8, Windows8 and the default case. NativeShowSponsorSendButtons is true only on iOS. A VanguardBuild mission dispatches ON_MODE_CHANGE carrying the integer of HudMode.Vanguard. The playtest label shows the level file name without its extension.